The 23ACA XML generation screen cannot validate its grid today. The helper that turns a cell's value into text hands back the raw cell value. Empty or DBNull cells then break the checks, and numeric conversions requested by kind are never done. Each cell needs to read as clean text, or as a number when asked.

Today Convert_e_object_to_string takes a ParamArray and only returns its first argument unchanged. When a grid cell holds Nothing or DBNull, the callers that chain .Trim or .Length on the result fail before any check runs. A second argument such as W23ACBLL.DataBluePrint.convert_e_object_to_string is passed by some callers, but it is ignored. So no caller that wants a Double or a Decimal ever gets one. I am replacing the ParamArray with a value and an optional kind that defaults to "S". Nothing and DBNull become "". Otherwise the value goes through CStr.

For the convert_e_object_to_Double and convert_e_object_to_decimal kinds, I return CDbl or CDec when IsNumeric holds and zero when it does not, so blank or non-numeric cells never throw. Every other kind returns the text. The validation loop in the form is being changed at the same time to skip the new row and to read the classification from column 5. Tests should cover DBNull giving "", a non-numeric cell giving 0 for the Double kind, and a numeric string giving a Decimal.